When saving knowledge, if the scene's Save call throws, the scene is left modified. Vpcs that were erased to keep them out of the save are never put back, and the parents changed before saving are never restored. The scene should always return to its prior state, whether or not the save succeeds.

Right now the method reparents some vpcs, recording each one's old parent in oldParents, and erases each entry of excludedVpcs from the scene so it isn't saved. It then calls scene.Save(knowledgeFolder, modelsToSave) and only afterwards restores the parents and re-inserts the excluded vpcs. The comment even says that if Save throws, nothing is restored. Any exception from Save therefore leaves the live scene missing vpcs and carrying wrong parents, and the caller may keep working with it.

The simple fix is to wrap only the Save call in try/finally and move both restore loops into the finally block. Erasing stays before the try because the finally must undo exactly what was done. I keep the existing order, parents first and then the Insert calls. The exception still propagates unchanged, and I'll update the comment to match. A test should make Save throw and then check that each excluded vpc is back in the scene and each reparented vpc has its original Parent.